Several log calls pass category and severity names that don't match the members the percLib32 logging enums actually define. Code that uses them probably fails to build. The startup and silent-mode messages should still be logged as informational entries under the correct category name.

In this file, two calls to percLib32.PERC_LOG pass PercLogCategory.Info. One logs "Starting Perception..." from inside a Task.Run. The other logs "Perception set to silent mode" when ProgramProvider.SilentMode is set. Other call sites that used Common are moving their informational logs to PercLogCategory.Information. So the informational member is probably named Information, and Info is a stale spelling. The same kind of mismatch shows up across other files, for both the category and the severity enums.

I want to fix the call sites rather than add an Info alias to the enum. An alias would keep several spellings alive for one value and hide the next mismatch. Both messages keep the same text and the same informational meaning. Only the enum member they name changes. The other files that use stale names need the same treatment. A build of the whole solution is the main check. A quick run should also show the startup message logged with the Information category.